Several identifiers across the game scripts are misspelled, among them the ground-generation threshold field, the ground-generation check method, and the player's local-X accessor. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In GameSystem, Update calls CheckNecessaryGenenationGround every frame. That method compares player.RetuenLocalPositionX() against jusgeX + groundX and returns true once the player passes the threshold, which triggers groundCount++. The logic is fine, but three names are misspelled. I want judgeX, CheckNecessaryGenerationGround and ReturnLocalPositionX instead. The threshold value 4.4f and the comparison stay as they are.

The accessor lives on Player, so I rename it there together with every caller, or the build breaks. While I'm at it I fix the other typos: DamegeHP, touchLenght, deletsTime, sliceStratPosition, and oldPostion. That last one becomes oldSliceEndPosition, which says what it holds. I considered leaving an alias under the old names, but these members are only used inside the project, so a plain rename is cleaner.

One risk is renaming serialized fields, because Unity could drop values set in the inspector. The affected fields don't appear to carry [SerializeField], but that still needs a look. A compile plus a quick play test should confirm that ground still spawns at the same point.